Several parts of the IM service fail quietly. A config path set before `InitTImSdk` is ignored, because init still reads the `Config.json` loaded in the constructor. Answers to earlier SDK calls can reach a callback that has already been collected, once a later call has reused the shared callback slot. Download completions receive a user-data buffer that may no longer be valid. A sent message or a received batch with no elements is dropped whole, and the app callback never fires. All of these should work, so that callers can rely on configuration, callbacks and notifications.

Four separate faults sit in this service. `SetConfigJsonPath` only stores `configJsonPath`. The constructor has already read `ConfigSetting` from the default path, so `InitTImSdk` checks `sdkInfo`, `userSign` and `sdkAppID` from the wrong file. I could read the config lazily inside init instead. But `ConfigSetting` is public and callers probably read it right after construction. The smaller fix is to re-read it with `Tools.GetConfigSetting` when the path is set. The constructor comment and the init comment then need to say that the config can come from either place.

The second fault is `NativeTIm.tIMCommCallbackDelegate`. It is one static field, and several methods assign it, `IMConvCreate` among them. Native code can still hold a pointer to an earlier delegate whose call has not been answered. Once a later call overwrites the field, nothing references that earlier delegate, and the GC may collect it. Giving every method its own field would work, but it is easy to miss one. I would rather turn the member in `NativeTIm` into a property that keeps one delegate for each distinct handler, found by delegate equality. Equality compares target and method, so the kept set grows once per handler and not once per call. Code in this file still assigns the property and passes the getter to native calls as before. Only the comment here changes.

The third fault is `TIMMsgDownloadElemToPath`. It passes the "uniqueId|downloadType|convId" string as a `byte[]`. That array is only marshalled for the length of the call, but the SDK hands the pointer back later in the completion callback. The callback then reads memory it does not own. I will add a NUL terminator so that `MarshalNativeToManaged` finds the end of the string. I will copy the bytes into `Marshal.AllocHGlobal` memory and change the extern signature to take an `IntPtr`. Freeing must happen exactly once. I free the block in the callback branch that parses it on completion, and in the branch for a non-zero callback code. The branches that neither parse nor fail, probably progress reports, must leave it alone. If the call itself returns non-zero, I free it right away, on the assumption that no callback follows. That assumption is probably right, but it needs a check against the SDK's behaviour. A conv id containing '|' still shifts the split, and that stays as it is.

The fourth fault is in the two message handlers. The send callback indexes `Message_Elem_Array[0]`, and an empty array throws. The catch swallows the exception, so the event server gets nothing. The batch handler indexes `Result[0].Message_Elem_Array[0]`, so an empty batch, or a first message without elements, throws too. The catch then drops the app callback for the whole batch. In both handlers the item becomes null when there is nothing to inspect, and the comparisons become null-conditional. A null item matches no type, so it skips the event server, and the code after it still runs. `Message_Elem_Array?.Count > 0` is false when the array is null, so that case is covered as well.

Routing itself stays the same. In the send path, text and image still go to the event server. In the batch path, text and image still go to both `SendMsg` and `Director_SendMsg`, and group reports still go only to the group-system endpoint.

The tests should pin two things down. The first is that writing a temp config with a valid `sdkInfo`, then calling `SetConfigJsonPath` with a blank sign in memory, makes `InitTImSdk` return 0. The second is that a delegate set by one call, such as `TIMGroupQuit`, is still alive after a later call like `SetTImConfig` replaces the shared slot and a full collection runs. That needs the SDK held back inside a login answer so the quit is not yet answered.